The catalog controllers are cluttered with throwaway variables and meaningless names such as `res`, `res2`, `a`, `b`, an unused `tomorrow`, and a redundant copy of the model in the `DatosPersona` POST action. This makes the pending-loan check harder to read and review than it should be. I want these spots tidied up so the intent is obvious. Behaviour must stay exactly the same.

The `DatosPersona` POST action builds a second `DatosAvanzada` just to pass it to `View`, so I can return a new instance directly. It still ignores the posted model, as it does now. In the pending-loans method, `res` holds the result of `this.alumno.PPendientes(alumno)`. I'll rename it `pendientes` so it reads as what it is. Inside the loop, `a` and `b` are just aliases for `item.FEntrega` and `DateTime.Today`, and `tomorrow` is computed but never used. I'll feed `item.FEntrega` and `DateTime.Today` straight into `DateTime.Compare`, call the result `comparacion`, and drop `tomorrow`. The three branches stay the same: below zero sets `caduco`, zero sets `vaAcaducar`, above zero sets `aTiempo`. The null check on the result also stays.

The page-count calculation elsewhere has the same kind of noise. `(registros - 1) / 10 + 1` is already integer division. Applying `Math.Ceiling` to a whole number changes nothing, so I'll assign the int directly. The result is identical for every `registros` up to 167772160, where a float still holds the page count exactly.

This is rename-and-inline only, so tests should check that nothing moved. For the loan flags, use due dates of yesterday, today at midnight and tomorrow, and check that each one sets exactly one flag. For pagination, cover `registros` of 1, 10 and 11, which should give 1, 1 and 2.